The local flag in the call-filtering code is named `swappedNumbers`, but it does not say whether the numbers were swapped. It records whether the call's own-side number is among the selected own numbers. The misleading name makes the filter hard to read and easy to break. It should be renamed to match what it holds, with no change in behaviour.

Right now the filter computes `swappedNumbers` from `swapNumbers`. When `swapNumbers` is set, it checks whether `call.mTo` is in `mOwnNumbers`. Otherwise it checks `call.mFrom`. So the boolean answers "is this call's own-side number one of the selected own numbers?" The comment above it already says this. The name suggests it repeats or derives from `swapNumbers`, and that invites confusion with the real swap flag a few lines away. A reader checking the nested conditions could easily misread which side is being tested.

I'm renaming it to `ownNumberSelected` in both places: the declaration and the `if` that tests it. The logic stays the same. The date bounds, the `mOtherNumbers` check on the opposite side, and the free-call filter on `cbIncludeFreeCalls` and `mCost` are all unchanged. The variable is local, so nothing else needs updating. Any existing tests should still pass without modification. A useful test would check that outgoing and incoming calls are filtered by the correct own-number side.